The typed document-set classes, such as the DDRRG_SMO set, wrap every returned row in a redundant cast: to DocObjInstance, to the concrete type, or of `this` to DocObjSet. This is noise that hides what the accessors really do. The casts should go across these sets, with no change in what callers receive.

In the DDRRG_SMO set, GetDocInstance(int), GetDocInstance(DataRow), CreateNewDocInstance and AddNew each build a new DDRRG_SMO over the base row and cast it to DocObjInstance. GetDocDDRRG_SMO casts a freshly built DDRRG_SMO to DDRRG_SMO. These overrides already return DocObjInstance, so DDRRG_SMO is probably a subclass and the upcast is implicit. The cast to its own type does nothing at all. The same pattern repeats in the FluorTypeResearch, DDStatusAlg, FluorPlan, Area, Address, CallComplaints, ResultVisit and ReestrTAPMH sets, and in ReestrStatus, where `this` is cast to DocObjSet before being passed to the constructor.

I am only dropping the casts, with no shared helper, so each accessor keeps its form and still builds a new wrapper on every call. Callers still get a distinct, non-reference-equal object each time. Nothing else changes. The check is that the project compiles with no overload changes at those calls, most of all for ReestrStatus. A quick test could confirm that each accessor still returns an instance of the typed class over the same DataRow.